The constructors of GridCell, GridRowGroup and GridColumnSpec take a parent area parameter called `n015A`. That name says nothing about what the argument is, so the constructors are harder to read and maintain. The parameter should have a clear, descriptive name.

Each of these three nested grid classes takes an IArea as its second constructor parameter, named `n015A`, and passes it straight to the base constructor along with the FoElement and the model byte. Its role is plainly the parent area, so I'll rename it to `parent` in all three and update the forwarding in each `base(...)` call to match. This is purely a rename. Argument order and types stay the same, so callers that pass these positionally are unaffected. I'd still search for any named-argument uses of `n015A`, which would break.

GridColumnSpec also has unclear parameters, `n09F7` and `n1F47`. I'll leave them alone to keep this change narrow, and they can get their own rename later. Nothing changes at runtime, so no new test is needed. A build and the existing layout tests should confirm the rename is complete.